In standalone mode the test result screen is a dead end: continuing to the talk scene has no talk chosen, so no talk loads. Also, scores exactly 18, 24 or 30 get a title from a lower band than their result text. Both should work consistently.

Right now, when ParentAppConfig.bAlone is set, the result handler fills resultTitle and resultContent and jumps to Scene_TestResult. It never sets ParentTalkManager's talkID, which the server picks in online mode. So the talk scene that follows has nothing to show. With no server, the simplest fixed choice is the first entry of talkTitleList, taken from getValueByIndex(0).talkID. I probably need to check that this list is filled locally before the test finishes, because with an empty list the lookup would fail. The test should continue from the result screen into Scene_Talk and check talkDes.

The testResultTitle bands are inclusive at the top (12–18, >18–24, >24–30). The tests expect a title index equal to the TestResult index at totals 12, 18, 24 and 30. So I am making the bands inclusive at the bottom and exclusive at the top: [12,18), [18,24), [24,30), with everything else, including 30, going to TestResultTitle[3]. The band test then only needs one index per case.